The Galaga minigame window that the test host builds has no layout. The content area's aspect-ratio filter is left at its default ratio. The Rewards list and the Collect, NewGame and Close buttons are created without any placement inside their windows, so they probably overlap or sit at default positions. Tests that press these buttons directly pass whether or not a player could actually reach them. The host should place these controls sensibly so tests can click them the way a real user would.

The host builder creates the Galaga window. The content rect gets a Gfx2DAspectRatioFilter in fitInParent mode, but no aspectRatio is set, so the content keeps whatever default the component has. The score window then gets a text, a Gfx2DListCtrl for rewards and a Collect button. The new-game window gets NewGame and Close buttons. None of these have any area assigned, so they probably all occupy the same default rect. That has not mattered so far because the tests call OnPressButton on the button directly, which skips hit testing entirely.

I want the tests to use Ui.Click, which probably goes through real pointer input. For that to work, every clickable control needs a distinct, non-overlapping region on a content area of known shape. I will set the filter to 16f/9f and wrap each control in the Area helper with fractional rectangles. The rewards list takes a wide band: 0.1, 0.4, 0.8, 0.3. Collect is centred under it at 0.35, 0.2, 0.3, 0.1. NewGame and Close sit side by side at x 0.2 and 0.55, each 0.25 wide and 0.1 tall, so there is a gap between them. I assume Area returns the component it wraps, so ui.newGame and ui.scoreWindowCollect's gameObject are assigned exactly as before. That needs a quick check against Area's signature.

Setting only the coordinates and leaving click routing to the existing Ui helper keeps the change to this builder. The tests should pin down that Collect, NewGame and Close all respond to a real click and that the coin and state assertions stay as they are. The tokens and cost labels stay unplaced, so I should check they do not cover the buttons.